Across the ZenlaTor forms, each copy of `equalsObjectsList` names its parameters `list1` and `list2`. Those names say nothing about the arguments. The parameters should get descriptive names so the helper reads clearly. The renaming should be the same everywhere, and what the helper does must not change.

Today `equalsObjectsList` takes `list1` and `list2`. If the counts differ, it returns false at once. Otherwise it walks both lists with one index bounded by `list1.Count`, collects each `Uid` into its own list of longs, sorts both, and compares them. Because the index is shared, the early count check is what keeps the loop from reading past the end of the second list. The summary comment says order does not matter and that repeated uids count as many times as they appear. All of that stays as it is.

I'm renaming the parameters to `objects` and `otherObjects` and updating every use of them in the body. I'm keeping the local names such as `list1_ids` and `list2_ids`, since they stay readable. I'm not taking this chance to swap in LINQ or a shared helper, because that would change more than the naming. The same helper exists as a private copy in several other forms, and one of those takes `FM_Library.fmObject`. Each copy needs the same rename so they stay in step. Callers pass arguments by position, so they probably need no edits, but I'll still check for any named-argument calls. Existing tests should keep passing: reordered lists are equal, lists of different lengths are not, and [1,1,2] is not equal to [1,2,2].